The per-entity count of newly opened customers in the total-openings view is computed inside the view itself, so nothing outside the UI can check it. I want that calculation available from the services side so a test can confirm which customers each entity gets for a period, including their first and last sale.

Right now TotalAberturasView builds entidadesAberturas inline inside Task.Run. It takes GetPrimeiraEUltimaVendaDeClientes, keeps customers whose first sale falls in the period through periodo.PossuiData, and joins that first sale's ID against the element's GetQueryVendasProdutos by VendaID. It then groups by entidade and, per entity, applies DistinctBy on customer ID, because a sale with several lines for the same entity would otherwise repeat the customer. Since this lives in a UserControl, a test would need the whole view to exercise it.

I'll move the query as a static method into AberturaClientesServices, next to GetPrimeiraEUltimaVendaDeClientes. It will take the filter element, the database and the period, and return the dictionary. The view then only awaits it inside Task.Run. In the new method I'll write the period check as an inclusive comparison against periodo.Inicial and periodo.Final. I still need to confirm that this matches PossuiData. Entities without openings stay absent from the dictionary, because grouping only produces keys that have members.

A test should use Representante over the first half of 2024. It should assert there is a single entity and pin the exact set of customer names. It should also check that UltimaVenda can fall after the period's end, since only the first sale is filtered.